Moment magnification for this member gives wrong results when the rows of the input coordinates are not sorted by x. The location used for each node should match the node whose result is being magnified, so that output is correct whatever order the input points come in.

Inside the loop over input.XYZ rows, location is computed as input.XYZ[i2, 0] / Length. That value drives GetCm, GetSection, the reinforcement lookups, GetEI_Buckling and GetP_Critical. The existing comment notes the mismatch: toReturn is ordered by location, but toReturn[i2] is indexed by node order. So when XYZ is unsorted, the magnified values land on an entry whose location does not match the one used in the calculations.

I could sort XYZ, or build a mapping from row index to position in toReturn. Reading the location from toReturn[i2].Location is simpler, because then every lookup in the loop refers to the same node. I still need to check that toReturn has one entry per XYZ row, so that indexing by i2 stays in range. I'll also update the comment. A test should pass unsorted XYZ rows and check that the results match the sorted case.